The core library is being renamed from the Torlafen prefix to Alfa: the namespace becomes AlfaCore and its types are renamed to match, for example AlfaMethodAttribute, AlfaMetaModel and AlfaMMDesignManager. The script code handler in ZendeLin still refers to the old names, so it no longer builds against the renamed core. The handler should work against AlfaCore and should itself be named AlfaScriptCodeHandler, implementing IAlfaScriptCodeHandler. Loading methods, running scripts and running design scripts must behave exactly as before, so the rename stays purely cosmetic for everyone using it.

This class reflects over one class in an assembly and keeps a method array of the methods that carry the method attribute. For each match it records only the method name and the first attribute's MethodType. It then runs them. ExecuteScript looks up a method of type "OnExecuteScript" and throws a translated "not found" exception if the method or its MethodInfo is null. The ExecuteDesignScript overloads may read a resource metamodel from mmFile, find the design method by name or by the "OnExecuteDesignScript" type, and call ExecuteDesignMethod. That method saves ExpandManager.Mode, switches to DeveloperMode.Design, passes a design helper as the single argument, and restores the mode in a finally block. None of this logic needs to change.

The problem is purely naming. The core namespace and its types have moved from Torlafen to Alfa, and the design helper and other code handlers in the project are being renamed the same way. Every reference in this file to TorlafenCore, TorlafenMethodArray, TorlafenMethod, TorlafenMethodAttribute, TorlafenMetaModel, TorlafenModelSource, TorlafenMMDesignManager, TorlafenMMDesignHelper and ITorlafenContext now points at something that no longer exists. The class itself also has to follow the convention. It becomes AlfaScriptCodeHandler, deriving from AlfaCodeHandler and implementing IAlfaScriptCodeHandler.

A few places need care. GetExecutableMethods is an override, so its return type must be AlfaMethodArray to match the renamed base. AssemblyName and AssemblyClass are explicit interface implementations, so they must be qualified with IAlfaScriptCodeHandler or the interface goes unimplemented. ExecuteScript uses the fully qualified AlfaCore.IAlfaContext, so that qualifier changes too. The helper is constructed with the design manager and resource metamodel, which matches the renamed AlfaMMDesignHelper constructor taking AlfaMMDesignManager and AlfaMetaModel.

I could add type aliases or keep thin Torlafen-named wrappers for compatibility. That would leave two vocabularies in the code, and the other renamed files make a clean switch, so I'm doing a straight rename of identifiers. String literals like "OnExecuteScript" and "OnExecuteDesignScript" are method-type names, not type names, so they stay as they are. Some comments and the region label still mention the old prefix. They don't affect the build, and I'll leave a broader comment sweep for later.

The main edge case is the attribute lookup. GetCustomAttributes now searches for typeof(AlfaMethodAttribute). Script assemblies built against the old attribute type will therefore report no methods, and they probably need rebuilding against AlfaCore. Anything that creates this handler by its old class name, especially through configuration strings or reflection, also still needs a look, because a compile-time rename won't catch those.

Tests should pin the behaviour that the rename must not disturb. Loading a class with methods marked with AlfaMethodAttribute should fill Methods with the right names and types, and the first attribute should win when a method has several. ExecuteScript on an unknown method name should still throw the translated "not found" message. ExecuteDesignScript should leave ExpandManager.Mode at its previous value after the script, including when the script throws. Finally, the handler should be usable through IAlfaScriptCodeHandler, with AssemblyName and AssemblyClass resolving through the interface.